When a player toggles the "hide other players' names" setting, names already floating over other players stay as they were until something else refreshes them. Later show/hide calls in the role code can also bring the names back against the setting. Toggling should apply right away and persist.

The toggle method calls SwitchFlag on EFlags.OthersName and saves the value to PlayerPrefs under C_OthersNameFlagSaveKey, and that is all it does. Each COtherPlayer probably reads the flag only when its name label is set up, so players already on screen keep their old state. Separately, CRoleAction's visibility method passes bShow straight to SetNameShow. Whenever a role is shown, its name comes back even when the setting says hide.

I will add one static read of the flag that both places use, ShowOthersName, which is true unless the stored value is 2. It is also true when Flags.Systems is null, so early callers default to showing names. After the toggle saves, I loop over WL.GameManager.HumManage.OtherPlayers and call SetNameShow on each entry, skipping null players or roles. CRoleAction then ANDs bShow with the flag. A test should check that toggling hides names on players who already exist. It should also check that a later show call does not bring the name back while the flag is 2.